The Excel structure-extraction wizard test only checks that the pre-existing "item" table is still there after import. It never covers a sheet that matches a table that already exists. I want the test to show that such a sheet adds its new column to that table and keeps the new column's type. I also want it to open and dump the fields view for that sheet. Merging into existing tables is a main use of the wizard and has no coverage today.

Right now the test builds a workbook with only a "weapons" sheet. It runs the wizard with "Transfer data" on, checks the new weapon table's fields and entity, and ends with a NotNull check on SavedRepo(project)["item"]. That last check passes even if the wizard ignores "item" completely. I'll add a second sheet named "item" with a "name" column and a "rarity" column, plus one row ("sword", "rare"). That way the wizard has to match the sheet to the existing table and find "rarity" as a field it needs to add. In the scripted run, after the first dump I'll click "View fields [2]" and dump again. This puts the fields view for that sheet into the output, so a change in what the wizard detects is easy to spot. The "[2]" label is probably the count of columns the wizard reads from that sheet, but I still need to check that against the wizard's labelling.

The final assertion becomes an IsType<BGFieldString> check on the saved item table's "rarity" field. That pins both that the field exists and that its type is string. GetField's errorIfNotFound now defaults to false, so a missing field comes back as null instead of throwing. IsType then fails with a clear type mismatch, which is fine for this test. I won't assert anything about the "sword" row data, because this change is about structure, not how rows merge into existing entities.